The Icom network connection keys in the shared constants (the CI-V data port, username and password) are string literals of their own. They can drift from the keys the Icom network adapter actually reads, so settings silently stop arriving. Tie them to the adapter's keys, and drop taxonomy values nobody uses.

Right now Constants declares CIV_DATA_PORT, NETWORK_USERNAME and NETWORK_PASSWORD as hand-typed strings: "civDataPort", "networkUsername" and "networkPassword". The doc comment says IcomNetworkAdapter reads them, yet nothing ties the two together. If someone renames a key in the adapter, the handler keeps writing the old name into ExtendedProperties, and the adapter never sees the port or credentials. Rather than keep two literals in sync, I'll point each constant at IcomNetworkAdapter's own IcomCivDataPortKey, IcomUsernameKey and IcomPasswordKey. That leaves one source of truth, and the existing callers keep using the Constants names. Those adapter members need to be const strings for this to compile. That still needs a check, along with their values, which probably match the old literals.

In RadioAudioTaxonomy, DriverDefect looks unreferenced, so I'll drop it and keep LifecycleProblem. I still need to search the project for any remaining use of it. A test should confirm that the constants equal the adapter keys, and that a network connect passes the port, username and password through to the adapter.